Parts of the Game21 (BirdsParty) view code still call older, one-off helpers for several things: the big-win count-up, leaf and sprite-frame animation start-up, thousands formatting of the right-hand win score, coloured debug logging, the big-win odds threshold and the sprite-frame count check. The rest of the game's UI has moved to the project's shared utilities, so this file is out of step. Numbers may be formatted differently from the WIN text and chip counter, and the file depends on helpers that are being phased out. The file should use the same shared helpers as its sibling views without changing gameplay behaviour.

This view still reaches for a set of older helpers. The big-win coroutine counts `m_BigWinText` and `m_BigWinTextV` from 0 up to `_curRoundWin` through `Constant.ImageNumberTextCounting` and stores the tweens in `_bigwinTw[1]` and `_bigwinTw[3]`. The leaf animation starts with `OnPlay(false)`. The right-win score is formatted with `StringUtility.FormatThousands`. The settlement log uses `DebugLogUtility.Colorize`. The big-win check compares `_curRoundWinOdds` against `Constant.BIRDSPARTY_BIGWIN_ODDS`. The idle-hide guard asks `GetFrameCount()`. The sibling views are moving to the shared tool set at the same time: `ScoreTool.DoScoreTween`, `WelrovoUtils.CountByDot`, `GameDefine`, `SetSize` on frame animations, and `UIGame21Root.Instance`. Leaving this file behind would keep it tied to the old helpers and make its number formatting differ from the WIN text and chip counter.

I want a straight one-to-one swap with no logic change. The count-up becomes `ScoreTool.DoScoreTween`, which the free-game panel is also switching to. Whatever it returns has to support `WaitForCompletion`, because the coroutine yields on `_bigwinTw[1]` and then nulls it. The leaf and right-win sprite animations start with `SetSize(false)`, matching how the free-trigger and level-eliminate animations now call `SetSize(true)`. The score text uses `WelrovoUtils.CountByDot(score)`, as `SetWinNum` and the chip counter do. The log goes through `GameDefine.ColorText(11, ...)`. The threshold is read from `BirdsPartyDataManager.BIRDSPARTY_BIGWIN_ODDS`. The frame check uses the `SpriteFramesCount` property.

I could have left the old helpers in place and wrapped them, but that keeps two paths alive for the same job. Matching the sibling files keeps the whole game on one set of utilities.

Edge cases need care. The `>=` comparison against the big-win odds must stay `>=`, so odds exactly at the threshold still trigger `leavesDropShowRunwayAndBigwin`. I need to confirm that `BirdsPartyDataManager.BIRDSPARTY_BIGWIN_ODDS` holds the same value the old constant did. `SetSize(false)` must actually start playback. The later guard branches on `IsPlaying` for both the normal and V animations, so if `SetSize` only resized without playing, the slots would never hide correctly. That needs a look in the animation class. `SpriteFramesCount` must agree with the old frame count, so the `> 0` gate behaves the same.

`CountByDot` may use a different separator than the old formatter. The chip counter parses its own text with `Replace(",", ...)`, so that parsing should be checked separately. It is not part of this file.

Tests should pin down four things. The big-win text ends exactly at `_curRoundWin` and the coroutine continues once the tween completes. Odds just below, at and above the threshold select the right branch. The right-win score string has the same format as the WIN text for the same value. A slot with frames that is not playing is hidden in the idle pass, and one with no frames is skipped.